The engine test classes (DataTests, MatchTests, ShopTests, ModesTests, StartTests) each repeat the same setup and the same small helpers. Their copies have already started to drift apart. They should share one common starting point and one set of helpers. That way each fresh-engine setup and helper behaves the same in every class, and new test classes do not copy the setup again.

Right now DataTests has its own constructor. It sets the culture to invariant, points EngineHost.DataPath at a new "data_tests_" temp folder and calls EngineHost.Reset(). It also has its own static Launch, Text and Active helpers. The other classes repeat nearly the same code, and the copies differ in small ways. MatchTests waits 3 seconds instead of 2. StartTests' GiftTeam loops over TeamsGroupsManager.TotalTeamsGroups() where ModesTests stops at 8. Only ShopTests and StartTests reset the store in Dispose.

I'll make DataTests inherit an abstract base that handles the culture, the data path and the reset. Then I can drop the constructor, Launch, Text and Active from DataTests, plus the Globalization using. The local Load and Interactable helpers stay. The data folder name will then come from the class name, which is still unique per run because of the Guid. DataTests also picks up the store reset in Dispose, which should be harmless. The remaining test bodies still call Launch() with no argument, and the base Launch defaults to the same 2 second wait. A test should check that DataTests still reaches the menu and that its existing facts pass unchanged.